The GaussDB lexer re-declares PostgreSQL's lexer setup by hand: nested comments, dollar quoting, string prefixes, operators and keywords. This copy drifts whenever the PostgreSQL lexer changes. GaussDB should track the PostgreSQL forms automatically and only add its own keywords.

Today TLexerGaussDB derives from TDialectLexer. Its constructor copies every PostgreSQL setting: nestedComment, dollarQuote, the function delimiter and dollar param codes, the "N,E,B,X,U" string prefixes, "$" as a name-part char, TLexerPostgresql.postgresqlOperators, and a call to addPostgresqlKeywords. Only after that does it register its own keywords such as cursor, null and to_binary_double. Any fix made to PostgreSQL lexing has to be repeated here by hand or GaussDB silently diverges. I'd rather have GaussDB inherit from TLexerPostgresql. That lexer's public constructor hard-codes dbvpostgresql, so I'm giving it a protected constructor that takes an EDbVendor. The public one chains to it, which keeps the PostgreSQL behaviour as it is.

GaussDB then passes dbvgaussdb and keeps only its own keyword calls. Order matters. The base setup now runs before GaussDB's keyword registrations, as the copied code did, so GaussDB's overrides of shared words like null still win. That assumes keyword() replaces an existing entry, which I should confirm. Other dialects that copy the same PostgreSQL setup may be able to use the protected constructor too; I still need to check for them. Tests should pin three things: GaussDB still lexes dollar-quoted bodies, nested comments and E'' strings; it maps null and cursor to the GAUSSDB codes; and PostgreSQL tokenization is unchanged.